The slow-motion effect near the goal does not behave as intended. It can start while the flicked ball is still far away in depth, because distance along z is ignored. It also needs to be checked every frame, so it starts once the ball actually gets close to the target area.

HandleSlowMotionEffect compares the flicked item's position with _targetAreaForSlowMotion. Its third distance component repeats the y difference, so z plays no part. A ball lined up in x and y, but still far back in depth, can fall under _distForSlowMotion and set Time.timeScale to 0.4 too early. The fix is to use the real z difference, which turns this into a true 3D distance. That matches the doc comment's "near _targetAreaForSlowMotion". I also drop the comment that explains the y repetition. The check also has to run each frame while the ball is in flight. Nothing here seems to drive it per frame, so I give the class an Update that calls it. That needs a look for any other caller, so it doesn't run twice.

The existing guards stay as they are. These are mfSlowMotionPlayedTime > -1, no slow motion already playing, _bEnableSlowMotion, and a non-null _flickItemGO. Calling the method every frame is therefore cheap and harmless when nothing is flicked. After one slow motion, setting the played time to -100 still blocks a second one. A test should place the item near the target in x and y but far away in z and expect no slow motion. It should then expect a 0.4 timeScale once the item is within _distForSlowMotion in all three axes.